Merged 2D sprites render wrongly in several ways. Sprites whose depths differ by less than 1 come out in insertion order instead of depth order. After the merger is disabled and then enabled again, it does not rebuild its mesh. Half of every quad faces away from the camera. Changing a sprite's pivot does not move its corners. Rotating a sprite flattens its depth to zero. Merged sprites should stay depth-ordered, pivot and rotate correctly, and face the camera fully, including after re-enabling.

The depth comparer returns `(int)(_y.depth - _x.depth)`, so any gap under 1 truncates to 0 and those children compare equal. `CompareTo` on the floats keeps larger-first ordering without the truncation. In `OnUpdate`, being disabled nulls `_mesh`, and nothing rebuilds it once `isEnabled` turns true again. The old comment pushes that work onto callers. I'd rather have `OnUpdate` call `_initializeMesh()` itself whenever `_mesh` is null, so enabling just works.

`_setIndex` builds triangles 0-1-2 and 1-2-3. With the child's corner order these two wind in opposite directions, so one triangle of every quad is back-facing and probably culled. Making the first one 0-2-1 gives both the same clockwise winding the camera expects.

Two fixes belong on the child side. First, the `pivot` setter only flags UVs as changed, so the figure and transform are never recomputed. It has to raise `isChangedFigure` and `isChangedTrans` too. Second, the rotation matrix is built with `new Vector3(scale.x, scale.y)`, and that makes the z scale 0. Every rotated corner collapses to depth 0, even though the comment there says depth stays unchanged. Passing 1 for z keeps the depth.

The test should build a sorting atlas and run an update before enabling, so the re-enable path is exercised. It then adds children at depths 0.6, 0, and 1.2, with the 1.2 one rotated 90. After an update it changes one child's pivot to `UPPER_LEFT` and updates again. It should check that the first vertex of that child sits at its position, and that the rotated child keeps z = 1.2. It should also check that the mesh's quads come out at depths 1.2, 0.6 and 0 in that order, and that all six triangles wind clockwise.